The S3 upload/existence-check code no longer compiles. Its two credential-refresh calls to the server object still use the old no-argument form, but the credential-retrieval method now expects a parameter. Both retry paths need to call the current signature and keep the same behaviour.

In this file there are two retry loops, one for upload and one inside the FileExistsOnAmazonS3 path. When Amazon reports a credential problem, each loop logs it and calls cGlobalSettings.oServer.GetS3Credential(). If that returns false, the loop returns AMZ_INVALID_CREDENTIAL. The credential method now takes an argument, so those no-argument calls break the build. Other callers are being adjusted to match their updated signatures too: an out parameter becomes ref, and a download call now gets extra callbacks.

I pass null, which probably keeps the earlier default behaviour; these background loops have nothing meaningful to supply. I should confirm that GetS3Credential treats null as "no extra context" and does not dereference it. I'm not adding an overload, because that would hide the signature change from other callers. A test should show that a credential failure still triggers one refresh, and that a false return still yields AMZ_INVALID_CREDENTIAL.